The launcher code spells out System.Environment in full every time it looks up a special folder, both when locating Edge and when picking the data directory. It reads noisily and inconsistently. The calls should use the short Environment name, with unchanged behaviour.

In Open, the Edge lookup builds two candidate paths, one under ProgramFilesX86 and one under ProgramFiles, each through System.Environment.GetFolderPath with System.Environment.SpecialFolder. In Main, the data directory is built the same way from LocalApplicationData plus "BEAT-exe". The fully qualified form adds no meaning as long as the System namespace is imported. I expect it is, because Path, File and FileNotFoundException are used unqualified, but I still need to check the using directives in both files.

The shortening is only correct if nothing else named Environment is in scope. A member, nested type or namespace with that name in BeatWindow, Program or the project would take precedence or make the reference ambiguous, so I need to check that before relying on the bare name. Nothing else changes: the folders, the msedge.exe fallback order and the exception message all stay the same. A build is the real test, and a quick check that the resolved Edge and data paths are identical would confirm it.